The RNC unpacker uses variable names that say the wrong thing. The second Huffman table and the value decoded from it are called "length", but that value is the back-reference distance: how far back in the output the copy starts. In the table reader, the per-value 4-bit code lengths sit in an array called "counts", which is easy to confuse with the match count decoded from the third table. Anyone checking the decoder against the format has to untangle this first. The names should match what the values mean. Decoding behaviour must not change at all.

In the unpack loop the code reads three Huffman tables per block: raw, the one named lengthTable, and countTable. For a match it decodes lengthTable and adds 1, then decodes countTable and adds 2. It rejects the match if the first value exceeds outPosition. Otherwise it copies output[outPosition - lengthCode] forward one byte at a time. The existing comment already says "the distance is at least 1", so the first value is a distance, not a length. Naming it lengthCode next to countCode suggests two sizes when one is an offset. I am renaming the table to distanceTable and the decoded value to distance. countCode keeps its name, since it really is the copy count.

In HuffmanTable.Read, the stackalloc'd array named counts holds one 4-bit code length per value, and maxLength is taken from it. The canonical-code loop then compares each entry against the current bit length. Huffman code usually means "counts" as the number of codes of each length, which this array is not. It becomes codeLengths, which also sits well beside the _lengths field the loop fills.

I am only renaming. The bounds check, the +1 and +2 offsets, the overlapping byte-by-byte copy, and the canonical assignment order all stay exactly as they are. The other option was to add comments beside the old names, but that leaves the misleading words in every expression. Since these are locals inside one method each, renaming touches nothing outside it.

A test should check that output is unchanged. Unpacking known RNC samples should give byte-identical results, including overlapping copies and the corrupt-data path where a distance exceeds outPosition.